The map browser never lists the maps that ship in the resources folder. Maps saved from the editor also fail to load back, because reading a map's attributes expects preview-image Width and Height in the map info, and the saved XML never contains them. Shipped maps should appear alongside saved ones, and a map the editor writes should load again without error. Without this, users cannot open their own work or the bundled maps.

LoadMapsFromResources is an empty body today, so nothing bundled under Resources is ever offered. The editor already knows mapDirectoryEditor and resourcesDirectory. I can strip the resources prefix off the editor path and trim the slashes to get the Resources-relative folder ("Maps"). Then Resources.LoadAll with TextAsset gives each map's text. I feed each one through the existing LoadMapAttributes with a new Map built from the text, using the asset name and the same loaded and error callbacks. That reuses the normal attribute path and avoids a second parser. One edge case is a mapDirectoryEditor that does not begin with resourcesDirectory. The Substring would then give a wrong path or throw, so I should confirm how the settings are set up.

The load failure is on the write side. The attribute reader does SelectSingleNode on Map/MapInfo/PreviewImage and then int.Parse on Width and Height. SaveMapToXML closes MapInfo without a PreviewImage, so that lookup returns null and the Width lookup on it throws before the parse runs. I could make the reader tolerant instead. But it needs the size to decode the image, so writing the element is the honest fix. I'll write PreviewImage with Width and Height from mapPreviewImageWidth and mapPreviewImageHeight inside MapInfo, then update the reader's comment. A test should save a map, then load its attributes and get them back without an exception, with the expected width and height.